The window test helper that opens the app against the test platform can be told to skip signing in. That option complicates the helper and its documentation. Every test should get a signed-in window after the first latest-build check, so the helper's behaviour is simple and uniform.

OpenOnPlatformAsync in WindowTests points the API and releases roots at the test server. It wires the folder picker to dequeue from _picked and waits until the view model reports PlatformAnswered or HasError. It then fills in the Auth email and password and runs SignInCommand only when the optional signIn argument is true. The credentials are filled in either way, so the flag only decides whether sign-in runs. I want the helper to always sign in, so I'm dropping the parameter and making the call unconditional. Keeping a default of true would leave a dead branch and an extra thing for readers to puzzle over.

The doc comment should say the window comes back signed in. Before deleting the parameter, I still need to check whether any test calls it with signIn: false. Such a test would no longer compile and would need its own path, or would have to sign out after opening. Tests that call it with no arguments need no change. No new test is needed; the existing window tests keep pinning the signed-in state.